Synced numeric fields break when a player's machine uses a locale with a comma as the decimal separator. The sync data class turns field values into strings with Convert.ToString under the current culture. It parses incoming strings with Convert.ToSingle and Convert.ToDouble, also under the current culture. So a float such as 1.5 can be sent as "1,5", or a "1.5" from a peer can be misread or rejected. Floats and doubles should serialize and parse the same way on every machine, whatever its regional settings.

Today the class converts values in two directions. When it builds the per-frame dictionary in m_sdic, it writes each changed or interval-due field with Convert.ToString(value). The full snapshot does the same for both synclist and clientList. Reading goes through a switch on the type name, where "single" and "double" go through Convert.ToSingle and Convert.ToDouble with no format provider. Every one of these calls uses the thread's current culture. Two peers with different regional settings therefore disagree on the decimal separator, and a float can be garbled or throw on parse.

The fix I want is to pin all of these conversions to CultureInfo.InvariantCulture. The alternative would be to force the thread culture at startup. That is more global than this needs and could affect UI formatting elsewhere. Passing the provider explicitly keeps the behavior local and obvious. Convert.ToString(object, IFormatProvider) is harmless for strings and ints, so I can apply it uniformly to every field instead of branching on type. Booleans parse the same either way, so I leave Convert.ToBoolean as it is. The default case returns the raw value untouched, as now.

The risk worth noting is that any other code path that formats or parses these same values, probably the receiving side or server tools, has to agree on invariant formatting. That still needs a look. A test should set the current culture to a comma-decimal culture, then write and read back a float and a double, such as 1.5. It should check that the string contains a dot and that the value round-trips exactly.